The installer's email check accepts almost anything. Any text that contains a character, an "@" and another character passes, even "a b@c d". The check should only accept a whole entry that is a single address with no spaces, so that bad addresses are caught before they are used.

Right now validate_email builds a Regex with the pattern "[^@]+@[^@]+" and calls IsMatch. IsMatch searches for a match anywhere in the string, and the pattern is not anchored, so a single "x@y" stretch inside any input is enough. Whitespace, surrounding text and even several "@" signs (as in "a@b@c") all get through. The doc comment even records this as the current behaviour. I'll anchor the pattern with ^ and $ and exclude whitespace from both sides, giving "^[^@\s]+@[^@\s]+$". I'll also rewrite the summary to say that "a b@c d" is refused. I'm deliberately not aiming for a full RFC-style validator. Requiring exactly one "@", with no whitespace and a non-empty part on each side, is the stated need.

Tests should pin down a few cases. "a@b" passes. "a b@c d", "a@b@c", "@b", "a@", leading or trailing spaces, and the empty string all fail. Callers probably pass raw textbox text, so whether input should be trimmed before the check still needs a look. Separately, I'm wrapping the FolderBrowserDialog in buttonSaveDiskSelectFolder_Click in a using declaration so the dialog gets disposed.